The layaway contract SQL scripts break on machines whose regional settings are not US-style. Dates are written into the SQL in the current culture's default format, so day/month order and separators change from machine to machine. Decimals can come out with a comma as the decimal separator. Rounded money amounts can silently become 0. Separately, marking a contract as picked up when it has no pickup date stores an empty date instead of a real timestamp. The scripts should give the same, correct values whatever the machine's culture, and a picked-up contract should get the current time when it has no date.

Every builder here puts values into SQL text with string.Format and no format provider. A DateTime passed as {0} is rendered with the current culture's general pattern. In some cultures that puts the day first, uses dots as separators or adds an AM/PM marker, and the database then reads the date wrongly or rejects it. The decimal columns have the same problem: MinimumPayment, InterestAfter30Days, DownPayment, the three totals and DiscountAmount. In a culture with a comma decimal separator, a value like 12.5 becomes "12,5". In a VALUES list that comma splits the value into two columns. BuildCompletedContractScript, BuildVoidContractScript, BuildPayOffContractScript, BuildUpdateContractScript and the insert builder all share this.

TwoPlacePrecision has a quieter bug. It formats with a fresh NumberFormatInfo, which gives "1,234.57", but decimal.TryParse then reads that text under the current culture. In a culture that swaps the separators, the parse fails and returns 0, or it misreads the number. Its summary even documents the 0 fallback. The fix is to parse with the same nfi and NumberStyles.Number, so the round trip is exact, and to correct the comment.

In BuildUpdateContractScript, PaidOffDate already falls back to DateTime.Now when it is null, but PickedUpDate does not. When PickedUp is true and the date is missing, the script writes PickedUpDate=''. The database probably turns that into some default date instead of the time of pickup. I'll give it the same fallback to DateTime.Now.

The clean long-term answer is parameterized commands. However, these methods return script strings that callers pass to an executor, so switching to parameters would change every signature and call site. Forcing the thread culture at startup is also fragile and depends on callers. I'll pass CultureInfo.InvariantCulture to each affected string.Format. For dates I'll add an explicit format of yyyy-MM-dd'T'HH:mm:ss.fff. The ISO form with the literal T is probably read the same way regardless of the server's language or date-order setting, unlike the form with a space. Keeping milliseconds preserves more precision than the culture default. Integer and boolean-to-0/1 items, along with Guid and string values, have no separators, so I leave them alone.

Some edge cases need checking. The nullable PaidOffDate and PickedUpDate in the insert are still written only when HasValue is true. A boxed DateTime? with a value boxes as a DateTime, so the custom format still applies. BuildPayOffContractScript still reads DateTime.Now twice, and I'm not changing that. AgreedPayoffDate and CreateDate go through the same format, and I should confirm what they produce if they are ever null. The TwoPlacePrecision rounding to two places, noted in the insert, is unchanged.

For tests, the update test should cover the pickup fallback. A second contract with PickedUp set and no date, run through BuildUpdateContractScript, should read back with a PickedUpDate whose Date is today. It would also help to run the existing script tests under a comma-decimal culture such as de-DE. That would pin down that the dates round-trip, that decimals keep their value, and that TwoPlacePrecision no longer returns 0.